The horde HUD loop that builds the buff panel uses misleading names. The list of the horde's current bonuses is called "bonusLevels", and each entry is called "bIcon". Both names suggest the wrong kind of data, so the code is confusing to read. Rename them to match what the values really are, with no change in behaviour.

Inside the guard that checks `GameState.Player.CurrentHorde` and its `CurrentBonuses`, the code assigns a reference to the list to `bonusLevels` and loops over it with `bIcon`. For each string it creates a `HordeBonusItem` from the resource cache and passes the string to `SetupForHUD`. The names suggest numeric levels or an icon path. The strings are probably bonus identifiers that `SetupForHUD` resolves. I still need to check that method to confirm this. Whatever they are, calling them levels and icons misleads anyone reading the layout code.

The fix is a local rename to `bonusIds` and `bonusId`. Everything else in the loop stays as it is: the null checks, the `position` counter, the parenting to `BuffPanel`, and the spacing logic. Renaming `CurrentBonuses` itself would be broader and would touch other files, so I leave it out. Because both variables are local, nothing else needs to change. No new test is required, since the buff panel should render exactly as before.